Rewriting an expression breaks when a unary node wraps a parameter whose type is assignable to the target type but not identical to it. The operand is replaced by a new, unbound parameter with the same name, so the rewritten lambda fails to compile or run. A parameter whose type can stand in for the target type should stay the lambda's own parameter.

Inside the visitor that handles a UnaryExpression, the code sets Modification, takes the operand, and checks whether it is a ParameterExpression. Today, whenever that parameter's type differs from Type, it returns Expression.Parameter(this.Type, pe.Name). The result is a brand-new parameter that only shares a name with the lambda's own. A derived class or an interface implementation fails the strict equality test even though it can be used wherever Type is expected. It still gets swapped out, and the rewritten tree then references a parameter the lambda never declares.

I'll test Type.GetTypeInfo().IsAssignableFrom(pe.Type.GetTypeInfo()) instead of equality, so only incompatible parameters are replaced. Exact matches still pass because a type is assignable from itself. The fallback for truly incompatible types is unchanged. Tests should pin down three cases: a subtype parameter is kept and the rewritten lambda compiles and runs, an identical type still works, and an unrelated type is still swapped.